Several test classes each carry their own copy of the same few lines that find an unused loopback port. They open a TcpListener on port 0, read the port and stop it, and some copies also pull in System.Net.Sockets just for this. I want one shared way to get such a port so the tests stop duplicating socket plumbing and stay consistent.

Today this test file probes for a free port twice. The constructor does it to build the prefix for m_listener and set TKMsgConstant.HttpLoginServer. The web-request test does it again to get a URL where nothing listens, so a send fails and its retry can be checked. The data tests' constructor has the same pattern, and the only reason these files import System.Net.Sockets is the probe. Each copy varies slightly: one stops the listener before building the string and one after. That kind of drift is why I want a single helper.

TestGame already holds shared test plumbing such as DropSingletons, so I'll put a static FreePort there that starts a loopback listener on port 0, reads LocalEndpoint, stops it and returns the number. That helper fully qualifies the socket types. The callers then drop their System.Net.Sockets import but keep System.Net for HttpListener. There is still the race where another process takes the port after probing, but that exists already and isn't made worse. Nothing new needs testing. The existing tests should still start their listeners and still see a refused connection on the unused port.